When an object carries phase-qualified values, its proxy reports them incompletely. Asking the proxy for the multiple contents of an attribute such as "Population" yields only what the attribute's single value set holds. The object itself returns every phase's value. The proxy should give the same result as the object, qualified sets included. Also, a proxy with no object should report empty Values and References rather than throwing.

Right now GetMultipleValues returns ValueSets[att].Values. The indexer hands back one value set for the attribute, probably the unqualified one, so any value sets qualified by phase are skipped. GetMultipleContents builds its query over the same indexer, so it has the same gap. On the object, adding a phase and setting 2 on that phase's set gives { null, 2m }. Through the proxy the phase value is missing. I want GetMultipleValues to gather every value set whose Type equals the attribute, flatten their values into a new ValueCollection, and have GetMultipleContents select contents from that. That way there is one definition of "all values for an attribute" rather than two. I keep the order the sets are enumerated in, which should match the object's null-then-2 result. It still needs checking that the proxy's ValueSets lists sets in the same order the object does.

While I'm here, the flattening Values and References getters throw when the proxy has no object, because ValueSets and ReferenceSets are null. Falling back to an empty collection makes them return empty instead, and I'll update their comments to say so. GetMultipleValues still reads ValueSets directly, so I'll need to decide separately how it should behave for a proxy with no object. The test should assert that rome.GetProxy().GetMultipleContents("Population") equals { null, 2m }, next to the existing assertion on the object itself.